The shared unit state enum on GameUnit is being renamed, and its walk state is being renamed to idle. The final boss code still refers to the old names, so it no longer builds. It should keep the same launch-door idle behaviour under the new names.

The boss runs its own FINALBOSS_STATE values, starting at 11, through the same state machine as the shared GameUnit states. In its animation switch, the GameUnit.State.WALK case checks LaunchDoorsOpen. While the doors are open it picks the open idle animation, so the doors do not seem to snap shut between missile states. Otherwise it uses the plain idle. Once GameUnit.State becomes UNIT_STATE and WALK becomes IDLE, that case label no longer resolves.

I will point the case at the renamed IDLE member and leave the body alone. I will also update the comments that name the enum, the WALK state and the phase 3 fallback. The cast to int stays, since the switch compares raw ints. One thing still needs a look: the renamed enum's values must stay below 11 so they never collide with the boss states. A test should check two things. With the doors open before phase 3, the idle state plays the open idle animation. After health drops to .33 or below, phase 3 closes the doors and idle falls back to the plain animation.